When the dragon curve's start point changes on the model, for example from code, undo or a reset, the view's X and Y fields can end up out of step. The Y value can be overwritten with its old value, leaving the curve starting from the wrong point. Both axes should follow the model's new start point.

UpdateStartPoint copies DragonCurve.StartPoint into StartPointX and StartPointY, setting each axis only when it differs. Setting StartPointX fires SaveStartPoint, which builds a point from the view's current X and Y and probably writes it back to the model if it differs. At that moment the view's Y is still stale, so the model's StartPoint gets overwritten with the new X and the old Y. The code then reads DragonCurve.StartPoint.Y a second time and sees that old Y, not the new one. The Y update is lost.

I could suppress SaveStartPoint during the update with a guard flag. The simpler fix is to read DragonCurve.StartPoint once into a local and compare both axes against that snapshot. Setting X still round-trips a transient point, but setting Y afterwards pushes the correct final point. A test should change both X and Y on the model at once and check that both view properties and the model end up with the new values.